On Android, pressing the hardware back button on the play screen and on the main-level win screen should do what the on-screen Back and Continue buttons do. Entering today's daily puzzle from the play screen should stop logging a "FinishDailyDialog" entry event and saving the daily top-reached level.

Today `PlayGroundScreen` handles its on-screen back button through `OnBtnBackClick`, which calls `GoHome()`. I don't override `OnAndroidBackClick` here, so whatever the `AY_ScreenView` default does, the hardware back key doesn't follow that path. The fix is to override it and call `OnBtnBackClick` rather than `GoHome` directly, so the two inputs can't drift apart. `WinMainLevelScreen` gets the same treatment, with back routed to `OnBtnContinueClick`. That keeps `GameApp.Mode` set to Normal and the forward screen effect.

`GoDailyPuzzle` also calls `AY_GTA.TrackeventDailyLevelEnter` with the "FinishDailyDialog" label and then `player.SaveDailyTopReachedLevel()` before the `IsEffectiveDailyLevel` check. That label doesn't describe entering from this screen, so I'm dropping both calls from here. The event and the save probably belong with whichever caller really owns that flow, and that still needs a look so neither is lost. Tests should check that Android back equals the button paths, and that entering the daily puzzle from this screen no longer fires the event or the save.